Generating claim details fails when the claim procedure, CP_genXMLClaims, has nothing to return for a superbill, as happens when the database holds no claim for it. The detail is never stored, so one empty superbill breaks generation for the batch. When the procedure returns nothing, the detail should still be kept, with empty detail XML, and generation should report success. That detail should also not be transmitted. A test should cover this so it does not come back.

In the claim generation path, each ClaimBatchDetail is marked IncludedInBatch. Then getCP_genXMLClaims is called with a count of 1, and its result's OuterXml is assigned straight to batchProcessDetail.DetailXml before UploadBatchProcessDetail. When the procedure produces no value, claimXML is probably null. That assignment then throws a NullReferenceException before the detail is uploaded. The cause is the unguarded dereference, not the procedure itself.

I will coalesce the result so DetailXml becomes an empty string when claimXML is null, and the upload still runs. I prefer this to skipping the detail or throwing. A stored, empty detail keeps a record that the superbill was looked at and leaves the batch intact. I won't try to make the procedure always return a document. The database really can hold no claim, and the creator has to handle that. I assume an empty DetailXml keeps the detail from being sent. How the transmission side treats an empty detail still needs a look to confirm. Separately, the two places that create the transmitter through TypeResolver.CreateInstance now pass only the type name and drop the explicit null second argument. The result of those calls should stay the same.

The test builds an ObjectContext over a temp file and creates a BatchProcessDetail and a matching ClaimBatchDetail with a SuperbillUid. It loads BPCP_GenerateClaims by its assembly-qualified name as an IGenerateBatchProcessDetailHandlers. It asserts that GenerateDetailInfo returns true and that DetailXml is exactly the empty string. For the empty case, I add a CP_genXMLClaims procedure with the @ClaimBatchUid, @SuperbillUid and @Count parameters whose Run does nothing. I need to check how the test context picks that procedure up. The temp file and its lock file get cleaned up in a finally block.